The updater can get stuck or start the client more than once. After a cancel, the client can start again on every later progress event. If the server can't be reached, the updater carries on anyway. If there is no file list or a download fails, the client never starts. Each path should start the client exactly once.

In the progress handler, a cancel checks `cancelRequested`, cleans down the `webClient` and calls `StartClient()`. The flag is never cleared, though, and the method then falls through to update the download name. So each later progress event repeats the clean-down and the start. I want to clear the flag first, then return after starting the client, so later events only touch the window. The same fall-through exists where `totalBytes == 0`: the braceless `if` starts the client and then goes on to set up and download. It needs braces and a return. When `fileNames` is null nothing happens at all, so that branch should start the client too.

In the completion handler, an error only shows the message, which leaves the user with no app. I'll start the client there as well. A cancel probably also reaches this handler with `Error` set, so I skip the start when `e.Cancelled` is true, because the cancel path has already started it. Tests should check that the client starts exactly once on each path: cancel followed by more progress events, a zero total size with no download begun, a null file list, and a download error.